The private backing fields for the selected teaching and other subjects are misspelled ("selecete"), which makes the view model harder to read and search. Please give these two fields the correct spelling. No behavior should change: the public properties, their names, and the notifications they raise must stay exactly as they are.

The view model keeps two private fields, _selecetedTeachingSubject and _selecetedOtherSubject. They back SelctedTeahcingSubject and SelctedOtherSubject. Each setter clears the other selection when it receives a non-null value, then stores the new value and raises OnPropertyChanged with its own property name. SelectdSubject returns whichever of the two is non-null. The only fault I am fixing here is the spelling of the fields. I am renaming them to _selectedTeachingSubject and _selectedOtherSubject and updating their getters and setters.

The public property names are misspelled too, but I'm leaving them alone. XAML bindings, and probably other code, refer to them by name as strings. The strings passed to OnPropertyChanged must also match the property names exactly. Renaming the properties would silently break bindings, and the compiler would not catch it. The fields are private, so renaming them only touches this class and the build verifies it. Behavior stays identical. A test worth having checks that setting one selection clears the other, that SelectdSubject returns the one that is set, and that the correct property-changed names are raised.